When the API server goes away while the client still treats it as reachable, asking the API service for the server time throws instead of falling back to local time. Cookie lookup should also be covered: a cookie is read by its own name, and an unset one reads null.

`GetServerTime` calls `_apiRest.Get` on "/time" and only handles a null or unsuccessful response, logging a warning and returning `DateTime.Now`. The REST client throws on a failed answer, though. So if the server disappears inside the reachability window (10 s, per the code), the exception escapes to the caller. The other calls already survive this: after `server.Stop()`, `GetGames` and `GetUserInfo` return null and `UploadSessions` returns false.

I will wrap the call in a try/catch, log the exception as a warning, and return local time, the same fallback the unsuccessful path uses. I'd rather keep the cached reachability check than probe on every call, because that window exists to avoid repeated checks.

The test stops the server and asserts that `GetServerTime` lands between now minus one minute and now. It casts to `ApiService`, probably because `GetServerTime` and `AddCookie` are not on the interface. For cookies, the test adds "lang"="en" and expects `GetCookie("lang")` to return "en" and `GetCookie("j")` to return null. `GetCookie` still needs a look to confirm it matches on the requested name.